The progress bar in the machine-stop routine advances far too slowly and never gets near full during the 5-second wait. It counts loop passes as milliseconds, but each Thread.Sleep(1) takes longer than 1 ms. The bar should follow the real elapsed time, so operators see progress that matches the actual wait.

Right now the loop runs until the stopwatch reaches 5000 ms and sleeps for 1 ms on each pass. It then increments millisekunden once per pass and derives the bar position from that counter: it divides by 50 and rounds down to a multiple of 20. Thread.Sleep(1) usually sleeps longer than a millisecond, depending on timer resolution, so the counter lags well behind real time. By the time the loop exits it has probably only reached a fraction of 5000, and the bar stops short.

The simplest fix is to assign millisekunden from stopwatch.ElapsedMilliseconds on each pass instead of counting passes. The stopwatch already controls when the loop ends, so one clock drives both the exit and the display. The rounding stays as it is. ElapsedMilliseconds is a long, so I cast it to int, which is fine for a few seconds. The last pass may read slightly under 5000 before the loop exits. Whatever code runs after the loop probably still needs a look to confirm it sets the bar to its final state. I also update the comment so it says milliseconds instead of iterations. A test should check that the computed step reaches the top value near 5000 ms, however slow each sleep is.